When the repaired file can't be written, for example because another process has it open, the tool still runs the second pass and logs "Success! The file is Repaired." A failed save should show as an error in the log and skip the second pass. Otherwise users trust a repair that never happened.

Today the repair handler calls SaveTextToFile with ErrInfo passed by value. Whatever error the method records inside never reaches the caller, and the boolean it returns is ignored. Because of that, the handler goes on to "Doing Second pass ....", and ErrInfo is cleared before the reread there anyway. It then adds the success lines no matter what. I'll make ErrInfo a ref parameter, keeping its optional default of "", so the message flows back. Checking the returned bool would also work, but ErrInfo is already how the rest of the handler reports problems, and I want the actual error text in the log.

The second pass should run only when bSecondPass is set and ErrInfo is empty. Its own save also needs ref. The final log then branches: it shows the success lines only when ErrInfo is empty, and otherwise it shows "Error." plus the message. Other callers of SaveTextToFile probably need a look for the signature change. For the test, I'll hold the file open with FileShare.Read, a content that triggers repair, and assert three things: the last log line starts with "Error.", no second-pass line appears, and no success line appears.